The scene setup still builds the Boss 1 fire shot twice: it adds a ParticleSystem to the shot template and, once the scene has loaded, switches that template back on, even though the shot is already made after the board loads. This leaves a live template in the scene against ParticleManager's own deactivation, and the two setups can conflict. The Boss 1 shot should be set up in one place only, with the template left as ParticleManager intends.

Right now the scene setup adds a ParticleSystem to particles.fireBoss1Prefab. It also subscribes ShotTemplateActive to SceneManager.sceneLoaded. That handler unsubscribes itself and calls SetActive(true) on the template, to undo ParticleManager.Awake deactivating it, because FireBoss1 reads the clone's ParticleSystem before activating it. The same handler also gives the Iron Giant's lever a SpriteRenderer if it lacks one, for LockManager.EndBlowing. Since FireBoss1's shot is now made in AfterBoardLoaded, this path is redundant. It probably also clashes: a second ParticleSystem on the same object is likely refused, and an active template sits in the scene when Awake meant it to be inactive.

I'll drop the AddComponent<ParticleSystem>, the sceneLoaded subscription and the whole ShotTemplateActive method, and reword the comment to point at AfterBoardLoaded. The SpriteRenderer setup for prefabEmptySr stays as it is. I'm not guarding the existing handler with a null check, because keeping two setups for one shot is the real fault. Removing the method also removes the lever's SpriteRenderer fix, so I still need to check that AfterBoardLoaded or other setup covers the lever before the Iron Giant's EndBlowing runs. If it doesn't, that fix needs a new home. A test should check that, after load, the template holds exactly one ParticleSystem and stays inactive. FireBoss1 should still fire a coloured shot, and pulling the lever should not fail for lack of a SpriteRenderer.